A channel record from the central server carries only its own settings, such as dewarp options. It does not say which device it belongs to, that device's model, which server runs it, or which channel it replicates. Channel views need these facts, for example to send imaging settings to the right server.

The channel class now holds display and dewarp data (DewarpLensType, DewarpMountType) but nothing that ties it to its surroundings. The new imaging dialog has to call ServerHelpers.Execute with the id of the server that runs the channel, and the channel has no such id. The device class is gaining ModelId, ParentId, Host and similar fields. So I am giving the channel plain int properties: ParentId for its device, DeviceModelId, ServerId and ReplicationChannelId. I am keeping them as ids rather than object references, which matches how the device exposes ParentId and ModelId and keeps the records flat. I also document 0 as the "none" value: no device, no server assigned yet, not a replica.

Callers have to handle ServerId being 0. The imaging dialog passes it straight through, so I still need to check how ServerHelpers.Execute behaves with 0. Whatever fills these records from the server probably needs updating so the new fields get values. A test should confirm that a channel's ids map through and that unassigned values stay 0.